The touch camera script is hard to read. The flag that tracks whether a one-finger touch has moved far enough to count as a drag has a name that says nothing about its purpose. The two pinch-zoom position updates also wrap their expressions in casts that add noise without changing anything. I want the script tidied so its intent is clear from the names and expressions alone, matching the naming cleanup going on in other scripts. Camera panning, the drag threshold and pinch zoom must behave exactly as they do today.

The camera keeps a boolean called gogogo. It is cleared in Start and in the first branch of Update, the one that clamps orthographicSize against baseSize/10. On a new single touch, startMousePos is recorded only when the flag is false and there was no second touch before. That way a fall-back from a pinch does not restart the gesture. After that, each frame sets the flag once the finger has moved more than Screen.width/60 from startMousePos. While it is set and correctPos accepts the position, swipeMode pans the camera. So the flag means "this touch has become a drag". The name hides that, and anyone reading the panning code has to trace it back to work it out.

I'll rename it to isDragging everywhere it appears: the field, the resets in Start and the clamp branch, the start-of-gesture guard, the threshold test, and the pan condition. It is a private field. The new name is not already used in the class, so the rename is mechanical. It probably has no references outside the class, but a quick project-wide search is worth doing before I call it contained.

The pinch branch also has two position updates. Each wraps an already-vector expression in an extra (Vector2) cast before passing it to TransformDirection. The operands are oldTouchPositions cast to Vector2, plus newTouchPositions and screen. If screen and newTouchPositions are Vector2, which the use of screen.y and the existing arithmetic suggest, the sum times a float over a float is already a Vector2. In that case the outer cast does nothing, and the implicit Vector2-to-Vector3 conversion into TransformDirection stays the same. I still need to confirm the declared types before dropping the casts. If either were a Vector3, the cast would be zeroing z, and removing it would change behavior. The inner casts on the nullable oldTouchPositions entries must stay, since they unwrap Vector2?. I'm keeping the order of operations as it is: add the old midpoint offset, scale orthographicSize, clamp, then subtract the new offset. The comments depend on that order so the point under the fingers stays fixed.

I'm deliberately not touching other oddities, such as the integer division in the threshold or the Mathf.Abs around a magnitude. Changing them would be a behavior change outside this cleanup. The same kind of renaming applies in the other scripts: d becomes offset in Looker, and lerp and lerp2 become slowPulse and fastPulse in HighlightingDetail, with the comment there updated to match.

A test should pin down that nothing changes. A single touch that moves less than the threshold must not pan. Once past it, the drag pans in swipeMode. Lifting a finger out of a pinch must not reset startMousePos. A two-finger pinch must still keep the midpoint under the fingers stationary while orthographicSize is clamped.